Replies from SmartASI devices are parsed using the entire receive buffer after the 8-byte header, not just the bytes that actually arrived. Stale data from an earlier, longer datagram, or leftover buffer space, is therefore treated as payload. Short or truncated replies can then wrongly parse, or variable-length replies get the wrong length. Both the single-reply wait and the multi-response collection should parse exactly what the device sent.

Both receive loops call ReceiveFrom into a reused byte array and throw away the count it returns. They check the signature and type at offsets 0 and 4, then hand SpanObject<T>.Create a span from offset 8 to the end of the array. That span's length is always the buffer size minus 8, whatever the datagram's size. So Create cannot know how long the reply really was. A reply shorter than T can be accepted with bytes left over from an earlier message, and any length-based check inside Create sees a misleading size. The fix is to keep the return value of ReceiveFrom and slice the span as AsSpan(8, received - 8) in both places. That way the reply-path and the broadcast-collection path behave the same, and Create's existing "drop on failure" comment stays true.

Edge cases: a datagram shorter than 8 bytes makes received - 8 negative, and AsSpan then throws. The header reads at offsets 0 and 4 already run without a length check, so I should probably look at whether a minimum-length guard belongs before them. Whether Create rejects or tolerates a span longer than T also needs a look. A test should send a short reply after a long one into the same buffer and check that it is rejected, not parsed with stale bytes. A second test should check that an exact-size reply still parses.